When no capability data matches an image, for example a DNG whose maker note lacks the process-version tag, loading its adjustment parameters only returns -1 because a null dereference throws and the exception path catches it. It should return -1 cleanly, without any exception.

Right after `eProcessVersion` is set, `dllData` comes from `SelectDllCapabilityData.selectDllCapabilityData`. The comment there says that when it is null, the conversions that read step sizes from it dereference it, and the exception path returns -1. The final `else` branch, which does the UI conversion, uses `dllData` without a check. So the -1 result depends on an exception being thrown and caught. That is fragile, it adds noise in logs and the debugger, and it hides real faults.

I could return early right after the selection. But the code between the selection and that branch, such as the `UpdateTree`/`GetAdjustPram` handling, still has to run. So I only guard the branch with `else if (dllData != null)` and rely on the -1 return further down. I also rewrite the comment to match. I still need to check that none of the `FLOATtoSRATIONAL` conversions that use `dllData` run outside this branch.

A test should build a DNG with `MakeDng`. With `version` false, the call should probably return -1 without throwing. With the version tag present, it should still load normally.